The image-to-hatching routine carries redundant local copies of its settings. MaxW duplicates MaxWidth and gammaV duplicates Gamma. The box-blur helper names its window sum with a single capital letter, A, which reads like a parameter or constant. This makes the routine harder to follow and review. I want it tidied so each setting is read under its own name and the blur arithmetic says what it computes. Output must not change: the same scaling, gamma, mask thresholds and blur results.

At present the hatching routine copies MaxWidth into MaxW and Gamma into gammaV. It then uses only the copies. MaxW goes to CH_LoadBitmapScaled24bpp. gammaV goes into the gamma-correction check and the CH_GammaLUT call, and it picks baseMask: 0.18 below 0.9, 0.26 above 1.2, otherwise 0.22. Neither copy is clamped or changed on the way, unlike blurR, which does real work by turning a negative BlurRadius into 0. So blurR stays, and I read MaxWidth and Gamma directly at every place the copies were used. That leaves one name per value, and a reader no longer has to check whether the copy diverges from the setting.

In CH_BlurBoxFast, the summed-area-table lookup puts the rectangle sum in an int called A and divides it by area to get a rounded mean. I rename it to sum. The expression and the integer type stay exactly as they are, so the rounding and the clamp to 0..255 behave the same. I choose a rename over restructuring the loop because this pass is meant to carry no behavioural risk. The same clean-up runs through a sibling image routine, which renames a cryptic stack variable and replaces a literal tolerance with RhinoMath.ZeroTolerance. There are no other users of MaxW or gammaV inside this method, but I still need to check that none appear after the lines I touch.

None of this should alter output. A useful check is to run the routine on a fixed image with Gamma values on both sides of the 0.9 and 1.2 thresholds and with a positive BlurRadius. The generated curves should match the current ones exactly, which confirms that the gamma check, the baseMask choice and the blur means are unchanged.